When a spin request fails after its retries, the slot game shows nothing: the reels keep going and the player gets no feedback. The game should show the spin-error window reporting "LOST CONNECTION", and its Okay button should take the player back to the Lobby. Right now that button only logs a placeholder warning. Separately, the spin result should update and report the player's coin balance, so offline spins add up correctly from one spin to the next.

Today SlotsGameManager.Spin sends NET_Spin_C2S with only the success callback OnSpinResult, so a failed spin is never handled. SpinErrorWindow.LoadLobby only writes the "## remove topnav ref" warning. I'll pass an error callback to NetworkController.Send. It will load the SpinErrorWindow prefab from Resources, activate it, and call its OnTimeOut path, which probably sets the "LOST CONNECTION" header. I'd rather reuse that path than write a second way of drawing the error. LoadLobby will call SlotSceneManager.Instance.LoadScene with the Lobby scene. The BonusWindowTests case that asserted the warning text then has to stop tapping OkayButton, because tapping it now triggers a real scene load.

I also want OnSpinResult to set GlobalData.player.coin from the reply. NET_SpinResult has no update block, so I'll read spinResult.u.coin through MiniJSON. The log line becomes "Spin result: stops …; coins …". SpinTests currently splits the stops out by ", ", so it must now cut at ";" before parsing the numbers. The new test should make the spin endpoint fail with a 500 and then check three things: OkayButton appears, the Header label's strokeText reads "LOST CONNECTION", and running the button's onClick loads exactly "Lobby". The offline network test should spin twice and check that each logged balance builds on the one before.